The payment-method pages for profiles do not show usable service and profile dropdowns. The service and profile pick lists are built with a label field their items do not have, so the pages that show these lists fail instead of rendering the form. This affects every page with these pick lists: create, edit, and the forms shown again after a failed save. I want the dropdowns to render and each option to show its full label. For a service, that is the code plus its Vietnamese title. For a profile, that is the code, name and identity card. Users need that to pick the right record.

In this controller, each action that prepares the form fills ViewBag.ServiceID and ViewBag.ProfileID with a SelectList. The items are projected into anonymous objects with only two members, ID and Name. For services, Name is ServiceCode, " - ", then the joined titles of the m_Service_i18n rows whose LangCode lowercases to "vi". For profiles, Name is ProfileCode, Name and IdentityCard joined by " # ". The SelectList, however, is told to use "ServiceCode" or "ProfileCode" as its text field. The anonymous type has no such member.

That mismatch is the cause. SelectList reads the text field by name through reflection only when the list is enumerated. The constructor accepts the bad field name, and the failure surfaces when the view renders the dropdown. It probably shows up as an error about the missing property. It happens on all five places that build these lists: the create form, its redisplay after an invalid post, and the three places that pass the current ServiceID or ProfileID as the selected value.

The code suggests two ways out. One is to add ServiceCode and ProfileCode members to the projections so the existing field names resolve. That would make the pages render, but the options would show only the bare code. The effort already spent composing Name, with the Vietnamese service title and the profile's name and identity card, would go to waste. Another is to pass the entities straight to SelectList, where ServiceCode and ProfileCode do exist. That loses the composed label in the same way. The projections clearly exist to produce a human-readable label. So I am pointing the text field at "Name" in all five places, keeping "ID" as the value field and leaving the selected-value arguments as they are.

This has to be done consistently. If one action is missed, that page keeps failing, and the failure only appears at render time. So I'll search the controller for any other SelectList over these projections that still names "ServiceCode" or "ProfileCode". Views that use ViewBag.ServiceID or ViewBag.ProfileID need no change, because the keys and value field stay the same.

Some edge cases matter for the labels. A service with no "vi" translation gets an empty join, so its label reads as the code followed by " - " and nothing else. That is acceptable but worth knowing. A service with several "vi" rows gets their titles run together with no separator, because the join uses an empty string. For profiles, a null Name or IdentityCard simply concatenates as empty, so the label still builds. The filters on Inactive and IsDelete are unchanged, so only active, undeleted profiles appear. The lists are materialised with AsEnumerable before projecting, so the string building happens in memory, not in the query.

A test should render the create and edit forms and assert the following. No exception is thrown. Each option's value is the entity ID. Each option's text equals the composed label, for example a service code followed by its Vietnamese title. On edit, the option matching the record's ServiceID and ProfileID is marked selected. A further case should post an invalid model and check that the form is shown again with both dropdowns populated. One more case should cover a service without a "vi" translation, to pin down its label.